The inventory panel's code is hard to read and review. Event hookups spell out delegate types by hand, conditions are wrapped in extra parentheses, types are written with long namespace paths, the back-navigation check goes through a clumsy nullable local, and `UseHandler` computes a value it never uses. Sibling UI classes (badges, inventory sub panel, dialogs, ranks) have the same problems. I want this code in plain, idiomatic C# with behaviour left exactly as it is: the same tabs, the same subscriptions and unsubscriptions, and the same reset to the first tab only on back navigation.

The panel's setup method registers `TabsChangedHandler` and `CloseButtonClickedHandler` by wrapping each in `new Action<object, int, int>(...)` or `new Action(...)`. It subscribes `PurchaseSuccessHandler` and `ConsumeSuccessHandler` to both sub panels through `new BaseComponent.DataEvent<StoreItem>(...)` and `new BaseComponent.DataEvent<global::CYVANO.API.Model.Item>(...)`. The modal branch adds and removes `UseHandler` through `new InventorySubPanel.UseEvent(...)`. None of these wrappers does anything that a method group conversion does not also do, and they make each line long enough to hide what it subscribes to. My plan is to pass the method groups directly and let the compiler infer the delegate type.

The one place I need to think about is the unsubscribe in the modal entry path. It removes `UseHandler` first so that entering as a modal again does not subscribe twice. Delegate removal matches on target and method, not on the delegate instance, so `onUse -= this.UseHandler` removes exactly what the explicit `new InventorySubPanel.UseEvent(this.UseHandler)` removed. The remove-then-add pattern and the plain removal in the non-modal branch keep working, so both branches stay the same.

In `OnViewDidLeave` the current code copies `navOptions.direction` into a `NavDirection?` local and tests `direction.GetValueOrDefault() == NavDirection.BACK && direction != null`. That is just the long form of the lifted comparison `navOptions.direction == NavDirection.BACK`, which is false when the direction is null. A null direction therefore still keeps the current tab, and only a back navigation resets to tab 0, as the doc comment says. I'll also shorten the parameter type from `global::CYVANO.Common.Navigation.NavOptions` to `NavOptions`. `NavDirection` already resolves unqualified in this file, so the navigation namespace is probably imported, but I still need to check that the short name compiles and does not clash with another `NavOptions`.

`UseHandler` casts `data` to `Item` into `referenceItem` and never reads it. The callback receives the raw `data`, so dropping the local changes nothing. The `new Action(this.UpdateInventory)` passed to the callback becomes the method group too. Everything else is redundant parentheses around the category checks (`"energy"`, `"lure"`), the null checks on `inventoryItem` and `userStats`, and the `SetActive(newIndex == 0)` / `newIndex == 1` lines in `TabsChangedHandler`. Removing them does not change precedence, because each one wraps a whole expression.

I want the same treatment in the sibling classes so the UI layer reads consistently. The badge collection panel has the identical tab handler, the same nullable back check and the same category test for `"exclusive"`. The inventory sub panel can declare its fields as `DataEvent<...>` and `UseEvent` without outer qualification, and it can call `Destroy` and `Instantiate` directly, since it is a component. The dialog modal can drop the full `CYVANO.API.Model.DialogData` path, and the rank grid can drop `CYVANO.API.Types.RankType`. In each case I need to confirm that the short name resolves to the same type through existing usings or inheritance. If something else in scope is also named `Item`, `RankType` or `DialogData`, the result could compile against the wrong type.

Since behaviour must not move, tests should pin down the existing contract. Entering as a modal twice should leave exactly one `onUse` subscriber per sub panel, and entering non-modally afterwards should leave none. This matters because the sub panel falls back to the service when nothing subscribes. `OnViewDidLeave` should reset to tab 0 for `BACK`, and keep the tab for a null direction and for any other direction. Switching tabs should toggle the two panels and move `scrollRect.content` accordingly. Items should be sorted so that `"energy"` and `"lure"` fill their tabs and other categories are dropped.